SmtpDetector.ErrorMessage is set on failure but never cleared. A successful Detect call after a failed one therefore still reports the old error, and callers cannot tell whether the latest call failed. ErrorMessage should reflect only the most recent Detect call.

Today ErrorMessage is a static property shared by all callers. Detect sets it only when something goes wrong, and nothing ever resets it, which the doc comment itself admits. So after Detect("no-at-sign") leaves "Invalide smtp address", a following good lookup still shows that message. The simplest fix is to assign string.Empty at the start of Detect, before the try. That way every failure path inside can still overwrite it. I considered having callers clear it themselves, but that pushes the burden onto every caller, so I am not doing that.

Because the property is static, concurrent callers still share one value. I will update the doc comment to say it is cleared when Detect starts and set on failure. I am also changing the Console.Write in the DetectMxHosts catch to WriteLine so the diagnostic ends its line. A test should call Detect on a bad address and then on a good one, and assert that ErrorMessage is empty. It should also keep checking the exact messages for "no-at-sign" and "user@".